The contact-import code in the MYOB connector is hard to read because its local variable names don't say what they hold. The employee service is called `id`, the supplier service is `service`, and the personal and job services are `ps` and `js`. The method that builds a company returns a variable named as if it were a contact. Anyone reading the paging loops or the company builder has to stop and work out what each name refers to. I want clear, consistent names throughout, with no change to what gets fetched, imported or returned.

The import routine fetches four kinds of MYOB records in turn: employees, suppliers, personal contacts and jobs. Each uses its own SDK service object. Each follows the same pattern. It sets `page` to 1, builds `page_url` from `page_query` with `PAGE_SIZE`, calls `GetRange` with the company file and credentials, and loops while the returned page has items. The routine works, but the service variables are `id`, `service`, `ps` and `js`. `id` reads like an identifier, not an `EmployeeService`. The bare name `service` for the `SupplierService` says nothing once several services are in scope. Further down, the builder that creates a `Company` from `myob_contact` stores it in `art_contact`, which suggests the wrong type.

The fix is a pure rename. The four services become `employee_service`, `supplier_service`, `personal_service` and `job_service`, which matches the snake_case already used for `employee_page`, `supplier_page`, `page_url` and `task_list`. The company object becomes `art_company`, so it matches the `Company` type it holds and the `_import_model.Companies` collection it goes into.

I considered pulling the four near-identical paging loops into one generic helper, since the structure clearly invites it. That would change control flow and error behaviour, and it would need care with the different SDK service types. The employee loop also differs from the others, because it calls `GetRange` once more at the top of the loop body. Folding that into a shared helper would mean deciding what that extra call should do, which is a separate question from naming. I'll note it for its own look rather than touch it here. I also thought about shortening the names to something like `employees`, but that would clash in meaning with the page variables, so the `_service` suffix is the clearer choice.

The risk in a rename is missing an occurrence or colliding with a name already in scope. In the employee block, `id` appears in the constructor line, the first fetch, the fetch at the top of the loop and the fetch after `page++`. Every one has to change, or the code won't compile. The same goes for `service`, `ps` and `js` in their blocks. I still need to check that none of the new names already exists as a local or field in the same method, since `page` and `page_url` are shared across blocks and a stray duplicate declaration would fail the build. For `art_company`, the uses are the initializer, the `IdentifyByAttribute` call with `ResolveMappedAttrib(art_company, "Company MYOB Card ID")`, the `Add` and the `return`. Other methods that legitimately build contacts can keep their own `art_contact`, because the variable is local.

Nothing outside this file should need to change. All of these are locals, and no public signature, attribute name or string literal is altered. The `"Company MYOB Card ID"` string in particular must stay exactly as it is, because it drives how companies are matched on import.

Since behaviour should be identical, a test should pin down outcomes rather than names. Given a stubbed MYOB source with more than one page of employees, suppliers, personals and jobs, the import model should hold the same people, companies and tasks as before. The company builder should return a `Company` with `ImportMode.InsertOrUpdate`, identified by the MYOB card ID attribute, and added to `_import_model.Companies`. A successful build plus those checks is enough to show the rename lost nothing.